Closing the window can crash or throw from the background status-update timer. A callback that is still running can try to re-arm a timer that the Closed handler has just disposed. The very first callback can also run before the timer field is assigned. Closing the window should stop status updates cleanly with no exceptions, and the initial fast update should still happen.

The window builds a System.Threading.Timer whose callback first pauses the timer with Change(Infinite, Infinite). It then calls updateStatusOnUI, and in finally re-arms at _updateStatusTimerPeriod if _isDisposed is false. The Closed handler disposes the timer and only then sets _isDisposed. A callback already past that check can therefore call Change on a disposed timer and get an ObjectDisposedException. Reordering the two statements alone does not help, because the check and the Change are still not atomic with respect to the Closed handler. There is a second race at startup. The timer is created with a due time of TimeSpan.Zero, so the callback can fire on a pool thread before the constructor's return value is stored in _updateStatusTimer. The callback would then dereference null.

I'll guard the callback's initial pause, its finally re-arm, and the Closed handler's flag-set-plus-Dispose with a single lock. I'll lock on the timer instance, which is non-null once the field is assigned. Inside the lock, the callback returns early if _isDisposed is set, and Closed sets the flag before disposing. To close the startup race, I'll create the timer with Timeout.InfiniteTimeSpan and start it with Change(TimeSpan.Zero, period) only after the field is assigned, so the first update still fires immediately. The existing comment about ordering becomes wrong and needs rewriting. A test should close the window while a callback is mid-update and check that no ObjectDisposedException or NullReferenceException escapes and that no further updates run.